The test helper that drives the host only runs it blind. It takes every command at once, adds "quit", and hands back all the output after the process ends. Account tests coming up need a conversation with the host. For example, a step has to read the SMS code the host prints and then type it back. Tests need a way to start the host, send commands over time, wait until some text appears in its output, and then quit and collect everything. The existing one-shot helper should keep working unchanged for the tests that use it today.

Today HostRun.Run starts mono Host.exe with the scene as its argument and sets the persistent data path variable, using a fresh directory unless one is given. It writes all the commands to standard input, followed by a newline and "quit", and closes the input. It then reads standard output to the end, waits up to 300000 ms for the process to exit, kills it if it is still running, and returns the text. Nothing can be sent after the first write, and nothing can be seen until the host is finished. A test therefore cannot react to something printed mid-run, such as a verification code.

I'll move the process handling into a disposable session type, HostSession, and turn Run into a thin wrapper over it: open a session, send the commands, quit. Tests that only need one batch keep calling Run and don't see the difference. A newline is still appended to the commands and "quit" is sent last, so the input Run writes should stay the same. The session needs three operations. Send writes one batch and flushes it, so the host gets it now rather than when the stream closes. WaitFor waits for a regex to match. Quit ends the run and returns all output.

Reading must not block the test. Calling ReadToEnd on the main thread would wait for the host to exit. A background thread reads lines instead and appends them to a shared StringBuilder under a lock, pulsing waiters on each line. WaitFor takes the same lock and re-runs the regex on the whole buffer each time. It uses Monitor.Wait with the time left, up to one minute, and returns the Match even when it fails. That way the test asserts on Success rather than hanging. It also gives up early once the reader thread has died, meaning the host's output has closed, because no more text can arrive.

There are two edge cases. First, the host may already have quit by itself, for example through Application.Quit, before "quit" is sent. Writing then throws an IOException, which Quit should swallow before waiting for exit with the same 300000 ms limit and joining the reader. Second, a test may fail partway through. Dispose kills a host that is still running, so no process is left behind. The session also has to use HostRun.NewDataDir now that the start-up code lives outside HostRun.

For tests, the existing Run-based scene tests should keep passing; that is the check on the wrapper. An account test should use the session directly: send the steps up to the SMS request, wait for the code pattern, send that code back, and then check the tips and the server-side user from the output Quit returns.